In the download-folder settings dialog, when the chosen folder cannot be created, an error is shown but the path is still saved and the dialog closes as if it succeeded. Instead, the dialog should stay open and save nothing, so the user can pick a folder that works.

Today SubmitBtn_Click tries to create the folder. On failure it wraps the exception in a ClientException with USR_FSCreateFailure, logs it and shows the message. Then execution falls through the catch to the SettingManager code, which saves the path, and the dialog returns true. The summary comment even documents this behaviour. The user sees an error while the setting is quietly stored, and a later download would target a folder that does not exist.

The simplest fix is an early return inside the catch, after the message is shown. That skips the save and leaves the dialog open, so the user can correct datacontext.Path and submit again. I also need to rewrite the doc comment to describe the new behaviour. A test should force folder creation to fail and check two things: the setting keeps its previous value, and the dialog does not close or return true.